The generated wrappers' parameterless constructors no longer build against the runtime-invoke binding they call. The exception argument is passed the wrong way. Every wrapper needs to compile again and keep rethrowing native constructor failures as managed exceptions, so that constructing these objects keeps working.

Each wrapper's parameterless constructor does the same few things. It declares an IntPtr or nint and sets it to zero. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null native pointer of this, and a null argument list. It then passes the captured pointer to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed by ref. The binding now probably declares that parameter as out, because it is purely an output that the native call fills in. The fix is to switch every call site, in this file and in the other wrapper files, from ref to out.

I am keeping the existing zero initialisers even though out makes them unnecessary. They are harmless and keep the edit small. I am not rewriting the pattern in any other way. RaiseExceptionIfNecessary still decides what happens next: a pointer that is still zero means the constructor finished normally.

Other callers of il2cpp_runtime_invoke still need a check for the same ref usage.

A test should pin down two things:
- A wrapper constructs cleanly.
- A native constructor failure still surfaces as a managed exception.